The "don't filter by paid status" value of qbPaidStatus is spelled differently from one query class to the next: NoFilter for some sales order queries, _pstAll for estimates, qbPaidStatusAll for other sales order queries, and PaidStatusAll for bills. Callers have to remember which spelling each method wants, and the defaults disagree with the enum that actually exists. Every paid-status parameter should default to one name, qbPaidStatus.All, meaning "send no PaidStatus filter". The sales order date-range and entity queries should use it, and their enum import should point at the namespace where the enumerations now live.

In this part of SalesOrders there are five query methods: GetSalesOrderModifiedDateRange, GetSalesOrderTxnDateRange, GetSalesOrderTxnDateMacro, GetSalesOrderByEntityListIDs and GetSalesOrderByEntityFullNames. Each one takes an optional PaidStatus parameter, and each defaults it to qbPaidStatus.NoFilter. The file imports SDKQBConnection.Enumerations to get qbPaidStatus and qbDateMacro. Elsewhere in the project the same idea is written as _pstAll, qbPaidStatusAll or PaidStatusAll. Those are all being unified to qbPaidStatus.All. After that, NoFilter is just one more stale alias, and these defaults have to follow.

The cause is plain drift. Each query class was written against whatever member name existed when it was written. Now that the enum has one "no filter" member, the old names either fail to resolve or point at the wrong thing. The import is part of the same problem. The enumerations are being referenced as Enumerations rather than SDKQBConnection.Enumerations, so this file needs to import from that location too. If it doesn't, qbPaidStatus and qbDateMacro won't bind. I still need to confirm the exact namespace that the other changed files resolve against.

I could add NoFilter back to the enum as a second member with the same value as All. That would keep old call sites compiling. But it keeps exactly the inconsistency this work is meant to remove, and the gEnum XML-tag lookup would end up with two codes for one meaning. I'd rather rename the defaults and have every caller use qbPaidStatus.All, which is also the name users have to type. The other classes compare PaidStatus against All to decide whether to write a PaidStatus element. The bodies of these five methods probably do the same comparison against NoFilter, and it needs to change to All alongside the signatures. I need to check each body for that, and for any EnumType lookup that is being renamed from qbPaidStatusEnum to qbPaidStatus elsewhere.

There are edge cases. Any caller that passes qbPaidStatus.NoFilter explicitly will stop compiling, so I'll search the project for it and for the other old spellings. The default has to stay a compile-time constant that the "no filter" branch recognizes. If All and the old NoFilter had different underlying values, a caller relying on the numeric value would behave differently. That is worth a look at the enum definition. The gEnum table for paid status should not need an XML tag for All, because All never reaches GetEnumXMLtagByCode when the guard is written the way it is in the other classes.

Nothing else in these signatures changes. MaxReturned still defaults to Nothing, errorMsg is still an optional ByRef, and the include-line-items and include-linked-txns flags stay the same. The doc comments for these methods describe the filters and error handling, not the enum name, so they don't need edits. Any remaining comment in this file that names NoFilter should be updated. The TxnDateMacro method also relies on qbDateMacro from the same import, so it doubles as a check that the new import resolves.

For tests, the key behavior is this. Calling each of the five methods without PaidStatus should build a SalesOrderQueryRq with no PaidStatus element at all. Passing a specific status such as paid or not-paid should add exactly one PaidStatus element carrying the tag from the enum lookup. A compile-level check across the solution should show that no reference to NoFilter, _pstAll, qbPaidStatusAll or PaidStatusAll remains.